Two problems in PureGUI motion playback. Starting a motion with screenshots enabled while no snapshot layer has been created fails, because the start path reads the layer's screenshot permission without checking that the layer exists. Also, a staggered group of widgets waits the Delayed time before even the first widget moves. The first widget should start immediately, and later ones should each follow Delayed seconds after the previous one.

In _StartMotion, the loop over MotionWidgets decides whether to hide each widget until the capture is done. It computes the flag from Motion.TakeScreenshoot and PureCamera.SnapshotLayer.AlowScreenshot and never asks PureCamera.IsSnapshotLayerInstantiated. DoMotionRoutine already guards with that check, and its comment even says _StartMotion doesn't. So when no snapshot layer exists, the start path dereferences a missing layer. I'll add the same IsSnapshotLayerInstantiated check there, placed before the AlowScreenshot access so short-circuiting protects it. That keeps both places computing the same condition, so a widget is not left hidden while the routine skips the screenshot. I'll also update the comment in DoMotionRoutine to say the check is now made in both places.

In the staggered loop, motionCounter is incremented and then, whenever Delayed is positive and the component is enabled, the loop waits before the widget runs. That includes the first widget, which contradicts the comment's "start at 0, 0.1 and 0.2". The increment comes before the wait, so the first widget sees a count of 1. Requiring motionCounter > 1 skips the first wait and keeps the spacing between the rest.

Tests should pin down two things. First, starting a screenshot motion without an instantiated layer does not throw, and the widgets stay active. Second, with three widgets and Delayed 0.1, they start at roughly 0, 0.1 and 0.2 seconds.